The sales data uploader always sends to one server address that is fixed in code. Deployments that need a different integrated sales server cannot point uploads elsewhere without a rebuild. The address should come from provisioning like the other service URLs, and keep today's address as the default.

Right now CSalesDataMgr keeps its server address in m_strURL, initialised to a fixed literal, so sales data uploads cannot be redirected. The provisioning class already carries per-service endpoints such as reward, nor_url, stat and socket. Each is a JsonProperty, has a value in the built-in default instance, and gets refilled when the loaded data leaves it empty. The sales upload endpoint should work the same way instead of being a special case in the manager. I'll add a sales_data property with that literal as its default and apply the same IsNullOrEmpty fallback reward uses. This way existing provisioning files without the key keep working. Then CSalesDataMgr reads ProvisionManager.Provision.sales_data in its constructor, and the field initialiser becomes empty.

One edge case: the manager now depends on Provision being loaded before it is constructed. That ordering probably holds, but it needs a check. A test should pin down three cases: a missing key, an empty key, and a custom key. The first two should give the default address, and the third should be used as written.